Adding buttons to an existing debug-menu group crashes if a button name is registered again with a different action; the newer action should replace the old one and keep the button's place. Also, with several debug menus alive, toggling the FPS display should flip it only once.

When a group already exists, the merge takes the Union of the old and new key/value pairs and then calls ToDictionary. Union only removes pairs whose key and action are both equal. So re-registering a name with a new action leaves two entries with the same key, and ToDictionary throws. Removing the existing key before adding would work, but concatenating both sets, grouping by key and taking each group's Last value does it in one expression. GroupBy keeps keys in first-seen order, so an existing button keeps its slot and the newer action wins. Columns still take Mathf.Max of the old and new counts.

ToogleFSP calls ToggleFPSImpl on every entry in _debugMenus. If that state is probably shared, an even number of menus cancels out. I plan to break after the first menu so each call flips the state once. I still need to check that ToggleFPSImpl on a single menu is enough.

Tests should cover three things. Registering a name twice with different actions must not throw, must keep one entry in its original position, and must invoke the newest action. With two menus, one toggle must flip the FPS state.